When the ban-status service can't be reached, startup waits forever because the ban check never finishes. Startup should go ahead after the retries fail and leave later checks to run on a timer. Separately, player paint data cached while entering a game can crash the game or be lost.

The startup ban check retries the query up to three times. Other code waits for checkBanOK before it moves on. If every attempt fails, the loop ends and nothing sets checkBanOK, so startup hangs. I'll set it to true after the loop, since BanStateChecker already re-checks on a timer. The branch that handles a ban and leaves the room probably falls through today, so it needs a yield break. Otherwise a banned player would also reach the new assignment. The test should reset checkBanOK to false first when the check runs at start. It should then assert the flag ends true in every case except a ban found at start, including when the service is down.

The cachedPaints loop yields on AddRewindPaintCache. Update can add entries during those yields. That either throws for a collection changed during enumeration, or the final Clear wipes entries that were never parsed. Iterating a copy and removing each key once it is parsed avoids both problems. Any entry added late stays in the cache and is not thrown away.